In the dungeon selection popup, once a dungeon can't be entered, every later dungeon shown in the same popup also refuses entry, and the entry button stays silent. A dungeon that can be entered should again work normally and play its click sound.

In the branch for a non-enterable dungeon, the popup sets the admission sprites to "dungeon_admission_d", disables the button's UIButtonSound and sets isNotDungeonEnter to true. The other branch only disables the button and sets the off/on sprites. It never resets either flag, and the existing comment says as much for isNotDungeonEnter. So the component carries stale state from the last blocked dungeon. Entry stays blocked and the click sound stays off even when the current dungeon is allowed.

I will reset both flags in the else branch: re-enable UIButtonSound and clear isNotDungeonEnter. That mirrors exactly what the blocked branch sets. The stale comment gets updated to match. This is simpler than adding a separate reset on close, because every showing passes through one of the two branches. A test should show a blocked dungeon and then an enterable one, and check that the flag is false and the sound is on again.